The map tests build the map window by hand: they register a window fabric for a data path, load it directly, and invent a player named "Ann". That skips the real boot sequence and the action routing players actually use to reach the map, extra map and debug map, so wiring errors there go unnoticed. The map tests should boot the game normally, reach each map through its real action, and work with whichever player boot sets up. The level info popup's background should also be checked so that it sizes to fit its text.

Today `openMap` takes a `Str` path such as `BaseBootManager.str_DataWindows_map`. It sets the current player to "Ann", writes star counts under `Ann_STARS_LEVEL_n`, registers a `DraculaMapWindowFabric` for that path and calls `levelManager.loadLevelOrWindow`. This proves that the window renders once it exists. It proves nothing about how a player gets there. If the boot manager or the action routing for GOTO_MAP, GOTO_EXTRA_MAP or GOTO_DEBUG_MAP broke, these tests would still pass.

I want each test to call `Game.start()` and then `Game.boot()`, as the menu and book/drill tests are now doing. `openMap` will take an action name, fire an `ActionEvent` through `GameContext.eventRouter`, and run frames with `Game.framesUntil` until `Game.window<DraculaMapWindow>()` is non-null. Window opening through routing may not finish in the same frame, so I wait on the real condition rather than a fixed frame count. After the map is up I clear `Game.actions`, so that actions from booting and navigation don't leak into the assertions. The player is no longer something I choose. After boot the current player is the one the profile provides, which the sibling tests treat as "Mina", so the star keys become `Mina_STARS_LEVEL_n` and the `setCurrentPlayer` call goes away. I still need to confirm that boot really leaves "Mina" as the current player. If it doesn't, the star values won't be read and the level-unlock assertions will fail.

The alternative would be to keep the fabric registration and add boot in front of it. That would register a second fabric over whatever boot already set up, and it would still bypass the routing I want covered. Driving the map through its action is the only approach that exercises the path players use.

The button assertions change shape as well. Clicking BackButton now really routes to the menu, and that probably produces further actions after GOTO_MENU. So in the regular map test I compare only the first four actions (`Game.actions.Take(4)`) against the stones, book, drill and menu actions. In the extra-map test I stop after clicking level 53 and expect exactly PLAY_LEVEL_53, since following BackButton into a real menu adds nothing the regular test doesn't already cover. In the regular test I also stop clicking level 4. Emitting a play action on a level click is already pinned by the extra-map test's level 53 and by the debug-map click on level 65. Dropping it keeps the regular test's action list limited to the map's own buttons.

One edge case: in the extra test `GameConfig2.setEdition("collector")` now runs after boot rather than before any window exists. It only needs to take effect before GOTO_EXTRA_MAP fires, which it does. Still, I should check that the extra map reads the edition when it opens, not at boot time.

Finally, I want the info popup's `MultilineBack` pinned. For the "Level 4" hint its width should be 0.7 plus 0.3 padding on each side, and its height `TextObjectTMP.LINE_HEIGHT` plus the same padding. I check both to three decimals, as the other float assertions here do. That catches a background that stops following the text once the popup is created through real routing. The remaining assertions stay as they are: level 50 exists and level 51 is null on the regular map, the enabled range on the extra map is 51 to 53, and the debug map enables all 65 levels.